The mechanism info class stores its position through a file-level alias, MyRange, that simply points at Vector3. The name suggests a range and hides the real type, which misleads readers. Fields and constructor parameters should state plainly that they are Unity vectors, with no change in behaviour.

Right now the file declares a using alias that maps MyRange to UnityEngine.Vector3. MechanismOfPlayerInfo uses it for the public position field and for the _position parameter of its two-argument constructor. "Range" implies bounds or an interval, but the value is a plain 3D vector, so the name only adds confusion. The file already imports UnityEngine, so Vector3 resolves directly. Swapping the alias for the real type compiles to the same thing and changes no serialization or runtime behaviour. I'm not renaming the field itself, because other code probably reads position by name.

A using alias is scoped to its file, so no other file can depend on MyRange. I still want to search this file for any other use of the alias before I delete it, because a leftover reference would break the build. Since only the source spelling changes, there's nothing new to test. Compiling cleanly and keeping existing saved level or mechanism data loading as before is enough.